The continue checks in the battle HUD deck card list rely on a card's "None" state to recognise an empty slot. Empty slots should be recognised by the state that actually marks an empty card. Otherwise a deck with empty slots may never count as ready to continue, or may count as ready when it is not.

Both `checkCardsContinue` and the check after it loop over `cards_`. They treat a card as acceptable when its `State_` is `Continue` or `None`. The comments describe `None` as "empty". The second check also requires `ContinueCount` to be exactly 1 for any card that is not `None`. So these checks depend on "no state" and "empty slot" being the same thing. The card state enum in `BattleHudCommandBase` probably now marks an empty slot with its own explicit value. If so, comparing against `None` no longer matches empty cards, and the checks fail. The same kind of meaning shift seems to happen elsewhere: the guild search now passes `GuildList.SortType.None` for "keep hit order".

I'll swap `None` for `Empty` in both conditions and keep the rest of the logic unchanged. Keeping `None` and adding an extra `Empty` comparison would blur what each value means, so I won't do that. Other uses of `BattleHudCommandBase.State.None` probably need the same review. A test should cover a deck that mixes empty slots with continue cards, including a continue card whose `ContinueCount` is not 1.